The scheduler execution code no longer lines up with the current job content types and trigger types. Data jobs should have their run logged by numeric job id, as before, and `Trigger` and `IBackgroundTriggerExecution` should resolve to the shared scheduler trigger definitions, so the scheduler builds and logs consistently.

Right now the logging step branches on `JobContentType.Entity`. Only for that type does it call `SetPrirenorJobLog` with `jobInfo.IdJob`, and every other type is logged by GUID. Elsewhere in the scheduler the numeric-id path now uses `JobContentType.Data`: job-state rescheduling by `jobState.Id` goes through `Data`, and custom GUID jobs go through `Metadata`. So `Entity` is probably no longer a member here, or no longer means "id-keyed job". The check has to become `Data` so id-keyed jobs keep being logged by id. Metadata jobs should keep falling through to GUID logging. The nearby comment still says "Entity jobs", so its wording needs a look.

Trigger types are also being consolidated under `Prirenor.Interfaces.Scheduler.Triggers`. This file imports several scheduler namespaces, including `Prirenor.UtilCommon.Scheduler.VO`, so a bare `Trigger` could bind to the old type or become ambiguous. I'll add file-level aliases for `Trigger` and `IBackgroundTriggerExecution`, the same approach the sibling execution files use, rather than fully qualifying each use. A test should pin that a `Data` job logs through `IdJob` and that a `Metadata` job takes the GUID path.